Swiping with the mouse breaks after the first drag: once a drag moves the pointer, later mouse drags stop moving the plane. Also, when snapping to the nearest item, the plane picks the item with the most negative angle instead of the one closest to facing forward. Both should behave naturally so mouse swiping and snapping work.

In HandleNonTouchInput, a nonzero v3Delta currently sets isHandlingTouchInput to true. The mouse handlers skip their work while that flag is on, so after the first drag that moves the pointer, every later OnMouseDrag does nothing. That is backwards: a mouse drag that moved the pointer is proof the input comes from the mouse. I'll set the flag to false there so the mouse handlers keep working. A test should drag again after a frame with a new mouse position and check that plane.x actually advances.

In the closest-object search, the angle is normalised so 350 becomes 10 and 30 becomes -30. The comparison is `angle <= min`, which keeps the most negative value. With angles 30, 350 and 90 that selects the 90° item (normalised to -90), not the 350° item, which is only 10° from zero. I'll compare absolute values of angle and min so the item nearest zero wins, still keeping `<=` so the later item wins ties. The min value stored stays signed, which is fine because the comparison takes its absolute value. The test expectations for targetLerpX, diffLerp and the final x after focusing need updating to match the new choice.